The fly-to-target animation code uses throwaway one-letter or misleading names: `pos` for the loaded Water prefab, `cal`, `o`, `t`, `l`, `s`. That makes the steal-water label edit and the spawn helper hard to read. Rename them to say what they hold, with no change in behaviour.

In the steal panel, the local called `pos` is really the Water prefab's transform, loaded from Resources. Its first child's Text is set to stealCount plus "g" before CreatObjectToMove spawns the copy. The name suggests a position, which hides the fact that this edits the loaded asset itself, as the comment warns. Calling it `waterPrefab` makes that obvious. I'm only renaming it. I'm leaving the second Resources.Load call in the coroutine argument alone, because this pass isn't meant to touch behaviour.

The same clean-up goes with it elsewhere. In TipControl, `o`, `t`, `l` and `s` become prefab, parent, offsetX and offsetY. `targetPos.transform.position` reduces to `targetPos.position`, which is the same value since targetPos is already a Transform. In FruitShopItem, `cal` becomes `redEnvelopes`. Nothing should change at runtime. A quick check is that the water label and the flying copies still look the same.